The design server source file no longer builds. Several of its nested classes declare a public MemberwiseClone as an override, and the compiler rejects these because the member they claim to override is not virtual in their base type. The same fault appears across the repository, ACIS and design sources. We want the file to compile again with no change to cloning behaviour. Each class should still apply the Java clone rules and then return a shallow copy. Subclasses that override MemberwiseClone publicly must still be able to do so.

Each nested class in this file carries the same block. It has the JavaFlags and JavaThrownExceptions attributes and a public override of MemberwiseClone. The body calls com.ms.vjsharp.lang.ObjectImpl.clone(this), which enforces the Java cloneability rules and can throw CloneNotSupportedException. It then takes base.MemberwiseClone() and works with the two results. The logic is fine. The declaration is not. On System.Object, MemberwiseClone is protected and non-virtual, so a class whose chain reaches Object with no virtual MemberwiseClone cannot override it at all. Widening it to public in the same declaration is a second error.

Other classes in the solution keep override, for example DCMException on LException and the admin server types. Their bases probably introduce a virtual MemberwiseClone somewhere, which makes override correct for them. The nested classes here probably derive straight from Object, or from bases that declare nothing to override. Before I touch each block I still need to check its base, so I don't switch the wrong ones.

The fix is to declare the method public virtual instead of public override. That creates a new public virtual member, which hides Object's protected one. Callers holding one of these types get a public clone, and base.MemberwiseClone() inside the body still binds to Object's protected implementation. That call is legal from a derived class and still returns the shallow copy. Adding new alone would also compile, but then subclasses could not override. The catalog-part operation class in design.ops overrides MemberwiseClone publicly, so its chain needs a virtual slot somewhere. Removing the method would lose the public clone and the Java clone check, so that option is out. The compiler will probably warn that the new member hides an inherited one. I accept that warning; new virtual would silence it without changing behaviour.

Edge cases matter here. If one of these nested classes actually sits under a base that already has a virtual MemberwiseClone, making it virtual would quietly start a new slot. Calls through the base type would then stop reaching it, so each class's ancestry needs a look. Dispatch does not change for code that calls clone through a System.Object-typed reference. That call cannot reach these methods, because Object's version is protected and non-virtual. Any Java-style clone invocation elsewhere probably goes through the static type, but it is worth checking. Subclasses of these nested types that override MemberwiseClone must keep it public to match.

Beyond this file, the same pattern needs fixing in the repository server classes and in the ACIS nested class. Some of those files also drop an unused using of com.renvonix.ace. The design.ops catalog operation moves from protected internal override to public override, so its accessibility matches the public virtual it now derives from. It also picks up com.renvonix.design.SM in place of the Logger alias. Some admin server files swap System.String and System.Object for the string and object keywords. That is cosmetic, and they keep override.

A test should first confirm the whole solution compiles. For a representative nested class, it should then check that MemberwiseClone returns a different instance of the same runtime type with fields copied shallowly. It should also check that a type failing the Java clone rules still surfaces CloneNotSupportedException from ObjectImpl.clone. Last, a subclass overriding MemberwiseClone should be the one invoked when called through the nested base type.